Writing a phone-book category goes through positional tuple helpers such as dw<string, int, int?> and dn<int, string>. Nothing at the call site says which value lands in which column, so a swapped order fails silently. Category inserts should name their columns, in the form, the starter-group migration and the test alike.

Today FormCat builds its insert as dw<string, int, int?>(title, Auth.userId, parent). The migration seeds the starter groups with dn<int, string>(Auth.userId, name), and the subcategory-filter test copies the form's shape. Each of these depends on how the model maps tuple positions to columns, so reading any call means checking that mapping. The phone-book item insert in the same test already passes an anonymous object with named properties, and I'll use that form for categories too: title, user_id and parent_id, written at the call site.

One edge case is the nullable parent. In an anonymous object, a bare null has no type, so in the test I cast explicitly to int? for both the null and the top id. How Insert and InsertGetId read these objects, and whether other callers still use dw or dn, still needs a look. The test should still pin down that filtering by the top category returns items from its subcategory and excludes the other one.